When the client transaction statement report is run with PDF output and the single combined file is chosen, the resulting "_B.pdf" does not reflect the generated report content, because the document is never built before it is exported. The combined PDF should contain the fully built report, just as the other output types do.

In CreateDocument, the Pdf branch exports files on its own and, by the current summary comment, never calls base.CreateDocument. The combined-file path builds the name from the POutputPath and pFileName parameters as "<POutputPath>\<pFileName>_B.pdf" and calls ExportToPdf right away on the report object behind the odd field name cde4feb2fe15591f7a03289351d371a20. The CSV and Email paths build the document through the base class first, so the Pdf combined path is probably exporting a document whose pages were never created for this run.

My fix is to call base.CreateDocument(false) just before that ExportToPdf call. Passing false builds the pages synchronously, which matters because the export follows straight away. I am limiting the call to the combined-file path and leaving the other Pdf path in the else branch alone, since that path does its own exporting. I also need to update the summary comment to say the Pdf path calls the base only before the single combined file. A test should run the combined Pdf option and check that the "_B.pdf" file holds the report's pages.